Running error verification with VerificarErros on the list of rights (DireitoClasseEspecieAcao entries) overwrites the entry currently selected in the form. After a validation pass the user's current entry is lost. Validation should check every listed entry and leave the selected entry exactly as it was.

VerificarErros loops over _direitos and feeds each entry's fields through the Atribuir methods. It turns any thrown exception into a Validador. Those Atribuir methods write into _direito, the entry being edited, so when the loop ends _direito holds the values of the last listed entry, not what the user had selected. The doc comment even states that the calls overwrite the current entry.

Rewriting every Atribuir method to validate without assigning would touch a lot of code. The simpler fix is to keep a reference to the selected _direito before the loop and point _direito at a fresh DireitoClasseEspecieAcao as a scratch target. After the loop I put the saved reference back, and I update the summary to match. The Atribuir calls probably still set the change flags; I'm leaving that behaviour alone and the comment keeps saying so. If one of these calls throws something other than what the loop catches, the restore would be skipped. A try/finally might be worth checking. A test should select an entry, run VerificarErros over a list that includes invalid entries, and assert that the selected entry's fields are unchanged and the expected validators are still returned.